This indicator is still written against the old scripting API. It imports the ValbeZa.UserCode namespace and uses IsFirstTickOfBar, CurrentBar, Value and Input, so it no longer matches the current API that the other custom indicators are moving to. Port it so it builds against the current API and computes the same values as before.

The calculation is a second-order smoother. On the first tick of bar 0 it seeds the output with Close[0]. Every later call adds one to Ayenax and sets the output to twice the previous output minus the one before it, plus alpha1_2 times an input-difference term. Only the API names are out of date. The current base class exposes FirstTickOfBar, ProcessingBarIndex, OutSeries and InSeries in place of IsFirstTickOfBar, CurrentBar, Value and Input, and the ValbeZa.UserCode import is being dropped elsewhere too. So I rename the names one for one and remove that using directive.

I am deliberately leaving the logic alone, because this is a port and not a rewrite. The input term still reduces to InSeries[0] minus InSeries[1], and the bar-0 check stays tied to the first tick. I also keep OutSeries.GetValue(1) and GetValue(2) as they are, so early-bar behaviour does not change, although I should check that GetValue still exists on the new series type. A test should pin down that bar 0 equals the close and that later bars match the old output for the same data and Period.